The text dump of a purchase-order report only walks into detail report bands that sit directly on the report. Any band nested deeper is skipped, so its text and bound cells never reach the output. The dump should cover the whole band tree. It should also fail clearly, rather than with a null reference, when the report does not have exactly one top-level detail report band.

Today the top-level loop over report.Bands calls WriteControl on each band. When the band is a DetailReportBand, the loop also stores it in items and walks its inner Bands. That descent happens only at this one level. WriteControl itself follows control.Controls and table rows, but not the Bands collection of a DetailReportBand. So the bands inside a detail report nested inside another one are never visited, and their bound cells are left out of boundCells. A second problem is that items silently ends up as the last DetailReportBand seen, and stays Nothing if there is none. The later DataSource lookup then fails with an unclear error.

I'll move the descent into WriteControl, after the child controls, so it applies at any depth. For a band that sits directly on the report, the order stays the same as now. I'll then pick items with OfType(Of DetailReportBand)().Single() over report.Bands. That makes the one-top-level-band assumption explicit and gives a clear failure for zero or several. A test should check that cells in a nested detail band appear in the dump and that top-level output is unchanged.